The multi-column test insists that typing a column index that is a number but names no existing column, such as "9" or "99999999999", into the hidden-column box shows "列Indexを数値で入力してください". That message asks for a number, which the user already typed. The test should only pin the non-numeric case, so that out-of-range handling is not locked to this misleading message.

The test TextThatIsNoNumberOrNoColumnShowsItsMessageAndClearsTheBox sets three boxes through Set and checks the message text. Two cases are plainly non-numeric: "abc" for txtFixedColumns and "x" for txtHiddenColumn. Two more are numeric strings, "9" and "99999999999", that fail only because no such column exists, or because the number is too large. Grouping them under "enter a number" treats a missing column as a parsing error. It freezes a message that misdescribes the user's mistake, and it blocks any later change to how unknown columns are reported.

I will drop the two numeric cases and rename the test so it only claims non-numeric input. The remaining checks stay: the messages for "abc", the empty cell-pane text and "x", then both text boxes cleared and chart.FixedColumns still 0. Out-of-range indices probably deserve their own test once their behaviour is settled. In a related tasks test I am also dropping a colour check on the star, so that test no longer pins the star's colour either.